The fist trap hits the player without any audio cue, so a punch that lands is silent. The trap should play a configurable hit sound when it actually damages the player. That gives feedback that the hit connected, and it should be covered by the trap's test.

The existing fist test sets up a TrapFist with damage, speedCombo, height and a flat animation curve. It checks that the fist travels down to -2.5, that Hp drops, and that the fist returns to 0.5. Nothing in that flow produces sound. I want TrapFist to have a serialized audio clip field called hitSound. It should be played at the point where damage is applied. I don't want it on every swing, because a fist that misses shouldn't sound like a hit. Tying the sound to the damage code path keeps those two things in step.

The test should set hitSound to Scenes.Clip("punch") through the same Set helper. After the full cycle it should assert that a clip named "punch" shows up in the Sounds collection. That depends on the test harness recording played clips, and on Scenes.Clip being able to supply a named clip. Both still need a look, and they probably need adding or extending in GameTest. I also have to check how the trap plays audio so that the harness can capture it.